Server chat history that spans several pages sometimes opens incomplete. The merged friend chat list is built as soon as the reply for the highest page number comes back, even if earlier pages are still pending. The list should only be built once every page has replied, in any order.

Right now the reply for page 1 sends the requests for the remaining pages. Every later reply checks `currentPage >= pagetotal` and calls `RealHistoryPersonChat` when it holds. That ties completion to which page number arrived, not to how many pages have arrived. If the last page wins the race, the merge with `tempRecordsDic` runs on a partial `hisChatContentList`, and the slower pages land after the merge is done.

I'll gate completion on `hisoryChatPage`, a running count of received pages, and drop the page number from the check. The count has to be reset to 0 where the history load starts, next to `hisChatContentList.Clear()`. Otherwise a count left over from an earlier friend or session would end the load early. I still need to check that `hisoryChatPage` is incremented exactly once per page reply, page 1 included. If it isn't, the comparison against `pagetotal` is off by one. A test should deliver the pages out of order and confirm the merge runs once, only after the final reply.